Selection windows that list party members (the "%P" prompts) have no button layout today, so those prompts cannot be laid out or drawn properly. Party-member choices for one to five members should appear as buttons arranged two to a row.

Right now sel_btn_pos_tbl in gameSystem has only two rows, both { 100, 564, 70 }. Per the comment, sel_window_draw_sub reads it by button count minus one to get the first button's y (or x), the width and the step. Row 0 also covers the end dialog's two buttons, and row 1 covers two-button windows such as the flee prompt. A party-member prompt with one to five entries has no entry of its own. Indexing this table for it would either run past the end or reuse the single-column layout, which does not fit a two-per-row grid.

I am extending the table to ten rows. Rows 2–4 repeat the existing single-column values so the lower indices stay filled. Rows 5–9 hold { 38, 270, 294 } for one to five members: a narrower 270 width and a 294 step, so two buttons sit side by side. I think an offset range in one table is simpler than adding a second table. The code that picks the row for a "%P" window (probably an offset of 5 on the member count) and turns the step into a two-column placement still needs a look elsewhere. Tests should check that five members stay in bounds and that an odd count places the last button correctly.